Looking up a customer record picks the wrong path when only EntityID is set. It attempts a key lookup with no CustomerID instead of searching by login name. The choice of lookup should depend on CustomerID alone, as the work-list lookup should on WorkID.

Today GetE_CustomerInfoEntity takes the key branch, which clears the "Seller" request flag from Remark before looking up, whenever CustomerID or EntityID is non-null. It falls back to GetByField with "GetE_CustomerInfoEntityByLoginName" only when both are null. EntityID is probably filled in by shared plumbing rather than by the caller. So an item that carries just a login name can end up on the key path with a null CustomerID and find nothing. GetE_WorkListEntity has the same flaw with WorkID and EntityID. I'll make each condition test only its own key and fix the comments to match. I won't try to reset EntityID before the call, because the key itself is the clear signal of intent.

Edge cases: when CustomerID is set, the key path behaves as before whether or not EntityID is set. When both are null, the lookup still goes by login name. The remove-then-get tests probably can't rely on the primary key coming back null once the requested id stays on the returned object. They should assert a data field such as a name, code or foreign ID instead. A new test should pin down that an item with a login name and EntityID but no CustomerID resolves by login name.